After zooming the mission map in or out, dragging it makes the background planets drift the wrong distance: the parallax only looks right at the default zoom. At any zoom, the objects should move back by the same share of the background's movement, so depth stays believable.

In LateUpdate I compare each background's world position with the one stored last frame. When it has moved, I pass the negated world-space movement, moved * -1f, to animateChildrenObject. ParallaxObject then applies its rate to that amount. The amount is probably taken in the background's own units, not world units, but I still need to check how animateChildrenObject uses it. If so, the error is clear once the map is scaled: after a pinch to zoom 1.20, a world-space move of 300 is treated as a local move of 300, so the objects slide back too far, and the mismatch grows with the zoom.

I will divide the movement by background.transform.lossyScale, each axis on its own, and pass the result as a Vector2. lossyScale also covers scale coming from parents. I will keep the change in this method and leave ParallaxObject's rate alone, because the rate is correct and only the units are wrong. I will update the summary comment to say this. Sending a Vector2 drops z, which the parallax probably never uses. The test should zoom first and then drag 0 -300. It should check that every ParallaxObject moves by -150 in world y, which is half the drag, and that the log lines still appear.